The IAR/Keil toolchain provider no longer matches the current toolchain-catalog and toolchain-test APIs. Building its table of known toolchains is meant to skip GCC entries, and a missing or unreadable catalog should not stop it from running. When a toolchain is imported, the version recorded should be the compiler's own version, whatever the compiler is, and should fall back to "unknown" when the test gives nothing.

Right now the method that builds the lookup table walks `KnownFiles.KnownToolchains.Enumerate()`, keeps every `Toolchain`, and keys it by the file name of its `ValidityTestFile` in a case-insensitive dictionary. It skips entries whose `Subtype` is `ToolchainSubtype.None`, and also any entry whose `ValidityTestFile` is null. For a provider that exists to recognise IAR and Keil, the entries to exclude are the GCC ones, so the filter should compare against `ToolchainSubtype.GCC`. That also means entries with no subtype will now be let through if they have a validity test file. Probably that is acceptable, but I want to check the catalog for any such entries. For loading, I plan to use `TryLoad().EnsureNotNull()`. A missing catalog then gives an empty table instead of an exception, and the rest of the provider already handles "nothing matched".

In the import path, the result of `RunEmbeddedToolchainTest` is read through `?.Gcc?.Version`, which assumes a GCC compiler. IAR and Keil are not GCC, so I will read `?.CompilerVersion?.Version` instead. I keep the null-conditional chain and the `?? "unknown"` fallback so a failed test still doesn't stop the import. The field it writes is still named `GCCVersion`, which is awkward, but I leave that alone. Tests should check that GCC catalog entries are left out of the table, that a null catalog gives an empty table, and that a test result with no compiler version records "unknown".